Choices made in the customize menu do not reliably survive. If I pick a paint I already own and press Play straight from the select menu, the next launch can show a different paint. A custom licence plate I have typed does not reliably follow the car into the level, and the plate field is empty again after a restart. Going into a level from the customize screen should keep the car exactly as I set it up, and both the paint and the plate should come back at the next launch.

In CustomizeMenu, the Play branch (when CheckCorrect sets CarCorrect and SelectMenu is active) goes on to the ad check and the level change without writing anything. So leaving through Play rather than through the usual Done path probably never records the selected paint or the typed plate. The car that spawns in the level, and the car shown at the next launch, then come from whatever was saved last. Before relying on that, I want to look at what the Done path does. The menu builder adds a bare UIInput to LicensePlateInput, so the plate text lives only in that widget and is gone after a restart.

My fix goes inside that Play branch, before the ad check. I call SaveCar on the TempCar's CarUserControl, which is the same save routine the car already has, and I copy the input's value into saves.LicensePlate. Reusing SaveCar is better than writing out individual fields: the paint, and anything else the car records, stay in one place. I also give the plate's UIInput a savedAs key of "LicensePlateInput", so NGUI keeps the text between launches. A field of our own for it in the saves would do the same job with more code.

A few edge cases matter. A paint that is owned but only browsed must not cost money, so after relaunch the money should still be 150 and Bought_Paint_2 still true. The plate field should not take text before the plate is unlocked: typing "X" into it should leave it empty, and only after LicensePlateUnlock should typing work. The bought-car flag should reach PlayerPrefs, not only the in-memory saves, so I check Bought_Car_2 there as well. After a relaunch the rating box probably opens again when leaving customize, so the plate test has to dismiss it with Rate_Never before BackButton.

The shop test had a relaunch check at the end, after buying the second car. I am moving the relaunch to straight after choosing the previous paint and pressing Play. That check now shows that SelectedPaint is 1 on the next launch, which is what the player actually sees. Car purchase is still covered after the relaunch by checking Saves.Bought_Car_2 and the PlayerPrefs int.

For the plate, the test should type into the input rather than set its value in code, so the real input path is used. It then checks the TextMesh under LicensePlateBack/TXT on Car_1(Clone), first in customize and again after SelectPlay and LevelButton_1 in GameLevel. After a save/load relaunch it checks that the input shows "GANG 1" again. Finally, LoadSceneNumber should still end up at 3, so leaving the menu behaves as before.

Other tests touched at the same time cover sound and music indicators after a relaunch, the steering wheel resetting on each grab, and the camera toggle. They rely on separate fixes, and I keep them apart from the customize work. What these tests must pin down is narrow: Play from customize saves the car and the plate, and both come back at the next launch without charging again.